Across many pages and components, the injected `Client.Services.LoadingManager` is held in a property called `LoginManager`. Readers take it for an authentication service, which makes call sites like `LoginManager.Show()` misleading. The property should be named for what it actually is, consistently across the client.

In `FiyatGuncelle`, the injected property typed `Client.Services.LoadingManager` is named `LoginManager`. The same misnaming recurs in many other components that share this block of injections next to `Navigation`, `ShortcutManager`, `Api` and `KTTheme`. In at least one component the name is used directly. `ChangeFirmaClicked` calls `LoginManager.Show()` and `LoginManager.Hide()` around the firm-change API call, which reads like login logic when it is only the loading indicator. The likely cause is that this injection block was copied from file to file with the typo intact.

I'm renaming the property to `LoadingManager` rather than leaving it alone or adding an alias. Injection binds by type, not by name, so the rename doesn't change runtime behaviour. The one risk is a missed reference, so every `LoginManager.` usage has to change with the declaration. That includes any in `.razor` markup for this file, which still needs a look. A clean build is the real test, because a missed reference fails to compile. Beyond that, a quick check that the loading overlay still shows and hides is enough.